The interactive player's command loop handles bad input poorly. A missing or malformed argument, such as "click" with no number, "click abc" or "drag 3 10", ends with a bare runtime message like an index-out-of-range or format error. It does not say how to type the command. Real failures inside the game get the same one-line treatment and lose their stack trace. Any mistake in a command should print the usage line. Unexpected exceptions should still be reported in full, so that genuine bugs can be tracked down.

Right now `N` calls `int.Parse(_p[1])` directly. `drag` splits `tRest` and parses `d[0]` and `d[1]` with `float.Parse`, and `open` and `send` index `p[1]` blindly. When the user leaves something out, the outer catch prints only `e.Message` of an IndexOutOfRange or Format exception, which tells them nothing useful. An unknown command is the only case that prints the usage text, and it does that through a separate `"? ..."` line in the default branch.

I'll move the usage text into one constant and turn every kind of bad input into an `ArgumentException` that carries it. Two small helpers do the work. One fetches argument k or throws. The other parses an invariant-culture float or throws. `N` becomes a float parse cast to int, and `drag` reads both deltas through the same helpers. The default branch throws instead of printing, so the catch gives the usage with the usual "! " prefix. As before, an unknown command never reaches `Host.Wait`. In the catch I'll add a full dump of the exception to stderr, but only when it is not an `ArgumentException`. Host's own "no item N (1..M)" error is an `ArgumentException` too, so it stays a clean one-liner.

Some edge cases need care. `type N` with no text and `send NAME` with no params still work, because they keep using `tRest`, which defaults to empty. `drag` needs a third token, and both deltas must parse. The tests should check that "click", "click abc", "drag 1 5" and an unknown verb each print "! usage: ...". "click 99" should print only the no-item message. A failure thrown from inside Host should also write a stack trace to stderr.